The StatCrew settings reader is hard to follow. The method that finds the CopyDir and XmlId settings, offers to fill in blank values and builds the XML output path uses names like str, str1, str2 and SFile, so it is hard to tell which value is the folder, which is the file name and which is the full path. The form setup and the dialog button layout also carry needless temporaries and casts. I want this code to read clearly for whoever maintains it next, with the prompts, the written settings and the returned path unchanged.

Right now ReadStatCrew opens the settings file for the chosen sport and reads two values from the LiveHtml section into str and str1. It joins them into str2 as folder, backslash, id and ".xml". If CopyDir is blank it offers to write "C:\xml", reads the value back and rebuilds the path. It then does the same for a blank XmlId with "event". If the folder does not exist it offers to create it. Finally it stores str2 in the private field SFile, which GetStatCrewFile returns. The logic is fine. The trouble is that none of the names say what they hold, so a reader has to trace every assignment to see which one is the directory.

I will rename the values after what they are. str becomes copyDir and str1 becomes xmlId, matching the setting keys. str2 becomes xmlFile, since it is the full output file path. The field SFile becomes statCrewFile, which matches the accessor GetStatCrewFile. The accessor keeps its name, so callers outside the class are unaffected. The field is private, so the only places left to fix are inside this class. I still need to search the rest of the file for any other use of SFile. The comment that says SFile keeps its previous value when no settings file exists must now name statCrewFile, or it will point at nothing.

A few smaller spots get tidied the same way. iniPath is set to an empty string and then overwritten straight away, so I will declare it with the GetIniPath result. The boxEvent item list goes through a separate ObjectCollection variable and an object array before AddRange. Calling Items.AddRange with the array inline does the same thing in one statement, and the order of the seven sport names stays the same. The button layout in the dialog goes the same way. item is really the running left edge, so it becomes left. The buttonArray alias is just the buttons parameter under another name. The (int) cast on Length does nothing. After this, each button still lands at the running left edge with a 15 px gap, and the panel width and centring use the same arithmetic.

I am not changing the approach itself. I could pull out a helper for the repeated path concatenation or merge the two blank-value prompts, but that would change the code's structure and invite changes in behaviour. For now I want a rename with nothing else moving.

The subtle part is keeping the order and data flow exactly. The XmlId fill-in has to rebuild xmlFile from copyDir, the value that may already have been replaced. Both fill-ins still read back from the ini file after writing, not the literal. The missing-directory branch still falls through to storing the path and returning true, whether the user declines or CreateDirectory throws. The message that quotes the folder has to interpolate copyDir, so the text the user sees is unchanged. If the settings file is absent, statCrewFile is left untouched and NoStatCrewMessage is shown, as before.

For tests, I want GetStatCrewFile to return CopyDir, a backslash, XmlId and ".xml" for a settings file where both are set. With both blank and both prompts accepted, the ini should end up holding "C:\xml" and "event", and the stored path should be "C:\xml\event.xml". With no settings file, the earlier value should still be returned. For the dialog, two 75-wide buttons should sit at 5 and 95 with the panel 185 wide, as its comment states.